In the preview scaling code, the cube root of the stored transform's determinant is held in a local variable called objHandle. The value is the object's characteristic radius or size, not a handle, so the name is misleading. It feeds the scale and surface-area calculations. It should be named for what it represents so later maintainers read the formulas correctly.

The method takes the cube root of m_storedTr.Determinant(). For a uniform scale, that gives the linear scale factor, which is effectively the object's radius. The result then goes into realScale and into the two accumulation terms. s1 is 4·r²·π, which is a sphere's surface area, and s2 is 0.75·r²·m_iNumAll. Calling this value "objHandle" hides that these are geometric formulas in a radius, and it invites confusion with object handles used elsewhere. Renaming it to objRadius makes the surface-area expression read as intended. The arithmetic stays exactly the same, so behaviour does not change. The companion cleanup in the other file has the same aim: a zero vector named "up" becomes "origin".

The rename is local to this method. I only need to replace every use, in the realScale assignment and in s1 and s2, and make sure no other variable in scope is already called objRadius. Negative determinants (mirrored transforms) give NaN from Math.Pow both before and after the rename. Tests are not really needed beyond confirming that it compiles and that the computed preview scale matches the previous output.